Several interface behaviours in the game client have no test coverage, so they can quietly break again. Today nothing checks that:

- the seventh vendor slot sells its own ware;
- a quest log remove button still targets the quest beside it after scrolling;
- loot window clicks pick from the list that was actually drawn;
- the "Left" loot button setting really loots with the left mouse button;
- new NPC text starts scrolled to the top;
- a closed equipment window stops blocking map clicks;
- opening a private chat with a friend keeps the first typed letter.

I want each of these pinned by an automated test.

The game UI test class already drives a real game instance through a fixture. It runs work on the game thread with `_fixture.Run`, reads private state with `Get` and `Set`, simulates clicks with `Click`, fakes server replies with `Serve`, and inspects outgoing messages with `Sent`. Its existing tests cover settings such as the loot button toggle. The behaviours I care about now are all interactions where an index, a scroll position or a visibility flag can drift from what the player sees. Those bugs are easy to reintroduce and hard to notice by hand, so each one gets its own focused test.

For the vendor, I load a trader with eight wares and render one frame. Then I click inside the rectangle stored under `VendorSlot.Seven` and assert that the `npcResponse` message names "ware6". That ties the seventh slot to the seventh item, zero-based, rather than some other mapping. The quest log test loads nine quests, sets `questLogScrollOffset` to a large value and draws. It first checks the first visible row is no longer "Quest 0", so the scroll really took effect. Then it clicks the first remove button and asserts `questToRemove` matches that row's quest. Afterwards I reset `showQuestRemoveConfirmation` so the open dialog doesn't leak into later tests.

The loot window case needs two server payloads. One is a loot list carrying a gold coin. The other is an `UpdateContainer` at position 101,101 holding a rune, which I wait on until `UpdateContainers` contains it. With `lootContainerPosition` pointed at that container and the window drawn, clicking `ItemRectangles[0]` must send a `pickupItem` for 2268. That means the click resolves against the container list that fed the drawing, not the stale loot list. The loot button test calls the private `IsLootButtonPressed` through reflection with a left-pressed mouse state. It must return true under "Left" and false under "Right". Reflection keeps the check narrow instead of simulating a whole looting flow.

The NPC test sets `_npcScroll` to 120 and loads a new trainer interaction. It asserts the scroll is back to 0, so new text is never shown mid-way. The equipment test draws the window and takes the centre of the first equipment slot. It checks `IsOverBlockingGUI` is true there, then clears `Drawequipment` and expects false. I do this without another frame, which catches stale rectangles that outlive the window. The private chat test opens a chat with "Bob". It expects `chatActive` set and `ignoreNextTextInput` false, and it resets `chatActive` afterwards because that flag is static.

Static state is the main edge case. `DrawQuestLog`, `Drawequipment` and `PlayerInput.chatActive` are shared, so each test restores what it changes or sets it explicitly, where that matters, before use. I also take the rectangles from the UI's own dictionaries rather than hard-coding coordinates. The vendor click lands at an offset of 65,12 inside the slot's location, which probably sits inside any reasonably sized slot, but I should confirm that against the slot layout.

`Quest`, `NpcItemOption` and `VendorSlot` probably live in `TheGame.GameFolder`, so the file needs that namespace imported. Reflection and LINQ are also used. I still need to confirm those imports are already at the top of the file. No production code changes here. If any test fails, that exposes a real regression in the UI.